The align file editor code carries throwaway local names that make the split-segment path and grid setup hard to read. Examples are sourceS for a segment, style, style1 and style2 for the three column styles, dlog and dr for the split dialog, abc for the blank-row change, and obj for the Displayer delegate's parameter. These should be renamed to say what each thing is, so the split and undo logic is easier to follow. Behaviour must stay exactly as it is.

In the split change, Do reads the original cell's ITokenizedString into sourceS and cuts it at mSplitIndex. The left part goes back into mOriginalCell and the right part into mNewCell. The undo path appends the two halves back into a local also called sourceS. That name says nothing about what the value is, and it sits next to sourceLeft and sourceRight. I'll call it segment, which matches the surrounding comments about splitting "the whole segment". The Displayer delegate's parameter becomes value. Callers pass it positionally, so nothing should break, though I still need to check whether any caller uses the named argument obj. Since Displayer is public, that check may have to reach beyond this project.

In the grid setup, style1, style and style2 belong to the source, target and status columns in that order. Those numbers hide which is which, so I'll name them sourceStyle, targetStyle and statusStyle. In the split command, dlog becomes dialog. The dr temporary only feeds one comparison, so I'll compare Run's result directly; the abort branch still sets cc.Aborted and returns true. abc becomes addBlankChange. I'm keeping this to local renames only. I won't restructure Do or Undo, because any change to the substring bounds or to cell handling would mix behaviour into a cleanup. Existing split/undo behaviour should stay identical. A test that splits, undoes and redoes a segment at an interior index should reproduce the same cell contents before and after.